The element view model constructors (image, text, action) and `ElementMargins` name their parameters inconsistently, and call sites have drifted with them: some pass `textType`, others `textStyle`; some pass `leftMargin`, others `left`; and the margins argument is called `margins` everywhere. Anyone writing a new screen has to look up which spelling each type wants. We want one consistent set of parameter names across these element types, and every call site, including this authentication screen, should use them. No layout, text or behaviour should change.

This view model builds three elements with expression-bodied setup methods. `SetUpTwoStepVerificationAction` and `SetUpReturnToDashboardAction` create `ElementActionViewModel` instances. `SetUpMfaActivationIdvSuccessImages` creates an `ElementImageViewModel` using the two-argument `ElementMargins` form. In all three, the command or image and the style or size are passed by position, and so is the text in the two actions. Only the margins go by name, as `margins:`. Once the constructors settle on `elementMargins` as the parameter name, that named argument no longer resolves and this file stops compiling. So the fix here is to rename that one argument at each of the three sites.

I could drop the name and pass the margins by position instead. I'd rather not. The margins come after other parameters, and some of those are probably optional, so a positional argument would tie the call to parameter order and read worse. The sibling screens are moving to fully named arguments using the new names (`image`, `size`, `style`, `styleType`, `alignment`, and `left`/`top`/`right`/`bottom`), so a named `elementMargins:` keeps this file in line with them. The `ElementMargins` calls here already use `left:`/`top:`/`right:`/`bottom:`, or the two-value form, so they stay as they are. The doc comment noting the two-argument form is still accurate and stays too. Any other caller still passing `margins:`, `textType:` or `leftMargin:` also has to be updated, and I still need to check the rest of the project for those.

This is a pure rename, so the margin values must come out identical: Huge/None/Huge/Tiny for the set-up action, Huge/None/Huge/Huge for the return action, and Huge with Medium for the image. A test worth having builds this view model and checks the margins each element exposes, so any accidental swap during the rename shows up. A clean build is the main check that no caller was missed.